Several screens assembled from the asset table have controls that cannot be pressed. The missions map has no way into the special zombies' gallery. Its notes button opens nothing. The "more energy" box has no close button. The gallery itself cannot be browsed or left. The mission-briefing boxes cannot send the player to the weapon store or to weapon improvement. On the results screen, the weapon-shop, improve-weapon, double-coins video and x5-popup buttons do nothing, and the weapons pack shows no power pack. Every one of these should be clickable and do what the game's handlers intend, so players and click-driven tests can move through these screens.

The missions map is built from `HeartsControl`, with its `btn_more_energy` box simply switched off, and from `MissionControl`, which gets only play and back. The notes viewer is built in place as an inactive `ui_notes` holder. Its browse and close buttons are wired, but nothing ever activates it. The `ZombieRoom` entry only sets `BlackMaterial` and gives the gallery no buttons. `ui_box_sms` has just a close, and `ui_box_aceptarmision` has accept and close. On the results screen, only the pack offers open the store. Anything not wired this way cannot be clicked, so whole paths are closed off. The tests are moving to clicking objects by name with `send <name> SimulateClick`, which makes these gaps matter.

For notes, I could find some way to activate the hidden holder. I'd rather match how the other boxes work. `Notes` becomes a builder returning a `GameObject`, registered as `Prefabs/ui_notes`. A new `MissionControl.show_notes` instantiates it through `Resources.Load` and sets `DeadHunter.is_ui_window_opened`. That keeps the viewer a window like the others and keeps it out of the scene until asked for. The notes button comes from `ModeParts.MissionsScreen`, so I look it up with `GameObject.Find("UI/button_NOTES")` after that call and point it at the control. `GameObject.Find` only sees active objects, so that button has to be active when `Missions` runs. I still need to confirm that the notes viewer's `close` clears `is_ui_window_opened`. If it doesn't, the map locks after the first viewing. Each press also creates a new viewer, so the close has to destroy it.

For the gallery, a `go_zombieroom` handler on `MissionControl` loads `ZombieRoom`, guarded by the same open-window check as `atras`. The gallery needs `btn_next`, `btn_previous` and `btn_back`, sending `button_nextzombie`, `button_previouszombie` and `button_back` to `ZombieScene`. The more-energy box gets a `btn_close_energy` that sends `hide_more_energy` to the `HeartsControl`. I put that in one `MoreEnergy` method so the map's hearts and the upper menu's hearts share it, rather than repeating the lambda.

The boxes gain store and improve buttons calling `press_gotoweaponstore` and `press_gotoweaponimprove`. I still need to check that `ui_box_aceptarmision` and `ui_box_sms` actually define those methods, since a mistyped message would fail without any error.

On the results screen, the weapons-pack offer holds the `StoreParts.FinalPack` and a `StoreParts.PowerPack`. The power pack's buy and replay buttons send `purchase_pack` and `reiniciar_partida` to the pack's own object. That assumes `DHStoreKit_PowerPack` handles both, which needs a look. The `uiFINAL` panel gets weapon-shop and improve-weapon buttons. `extra_premio_obj` itself becomes the button for `go_video_reward`, and `popupObj` gets the x5 video and close buttons. All of these send to the `ui_resultado` object.

The existing double-coins test should grow to cover this. It closes the level-up box by clicking `btn_ok` and plays the video by clicking `extra_premio_obj`. It checks that the money rises by `extra_coins` and that the offer hides. Then it clicks `btn_weapon_shop`, waits for `tienda` to load, and asserts the output holds no exception. Other tests would probably also want to open the notes from the map and close them, reach `ZombieRoom` and come back, and close the more-energy box.